The Bezeichnung property getter in ZaldeRia.SD does not reliably give back the CacheArrayOfStrings it promises. It asks the provider for an array whose element type is a list, not a string. Bezeichnung should come back as a proper array of strings, the same way Text already does.

Right now the Bezeichnung getter builds a method signature with SetReturnType. It uses tArrayOfDT for the object type and ClientTypeId.tList for the element type, then calls GetPropertyS. It casts the Value of the CacheObjReturnValue with "as CacheArrayOfStrings". Its comment says the LIST_OF qualifier is what makes the provider build a CacheArrayOfStrings. That mixes up the collection kind with the element type. The element type of this array is string, so asking for tList probably makes the provider build something else, and the "as" cast then quietly returns null. Nothing throws.

The Text getter is meant to do the same thing and passes ClientTypeId.tString. I'll match that and pass tString for Bezeichnung, and I'll reword the comment so it says an array with string elements is what gives CacheArrayOfStrings. The Text comments are being corrected to say "array", not "stream", which fits the same pattern.

Other generated getters may use tList the same way. That still needs a look.

A test should read Bezeichnung on an object with several string entries. It should check that the result is not null and that the keys and values come through unchanged. It should also cover an empty array.